In the sync panel, two local variables have cryptic names: the row index returned when logging the connection-closing message in SafeCloseConnection, and the "event found" flag in the connection event timer handler. Readers cannot tell what they mean at a glance. They should get descriptive Italian names that match the surrounding code. Behaviour must stay exactly the same.

SafeCloseConnection adds a "Chiusura connessione..." row to the data grid and keeps the returned index in a variable called ccc. It then sends BYE if pa4 is connected, ends the connection, clears IamConnected, sleeps 250 ms, and marks that row done through SetStatusString. The name ccc says nothing about what it holds, so I'll call it riga_chiusura, since it is the closing row. In timer_conn_event_Tick, tro is set to true when an event is taken from lst_eventi_conn under the lock, and the switch runs only when it is true. I'll rename it trovato, the full word it abbreviates.

This is a purely local rename. Both variables are scoped to their methods, so nothing else in the file or project refers to them, and no other code needs to change. I'm leaving the default value EST_OCCUPATA given to c untouched, along with the lock, the sleep and the button state changes. No new test is needed. The existing behaviour should still hold: after closing, the status row is marked complete, and queued events are processed one per tick.